DriverFile no longer compiles against the reworked exe-wrapper interface. DeviceManager.DPInst is now exposed only through that interface, so DriverFile can no longer set the file a DPInst removal is for, or read the argument template for Remove and Install. The file must build again, and DPInst remove and install must keep working for individual driver files as they did before.

Right now DPInstRemoveDriverFile assigns Me to DeviceManager.DPInst._T before calling RunCommand, and Argument builds the Remove and Install strings from DPInst.Argument_overview. Now that the wrapper is reached through its interface, neither _T nor Argument_overview is available on that type. The interface does offer CommandFormattedLine(cmd As Integer), and the driver package's argument getter is switching to that same property. So I will use CommandFormattedLine(CInt(command)) here too, which keeps the two callers consistent. I will not add _T to the interface. It is a per-call hand-off to the concrete wrapper, so I will cast DPInst to ExeWrapper right where it is set. The catch is that this CType throws if DPInst is ever some other IExeWrapper implementation. The existing comment already warns that removals for different files must not overlap on one device manager, and that limit still stands.

Whether CommandFormattedLine returns the same template Argument_overview returned still needs a look. A test should check that Remove and Install produce the same formatted argument with infFilefullname in place, and that a removal still reaches the wrapper with the right file set.